The data-forms test for the 结构 page node stops once it confirms that the page lists the master row's two existing detail rows. It never checks the path a user takes next: choosing 新增 from the page node's context menu. That should open the detail model's add form in the browser program, linked to the master row. After a row is saved and the form closes, the page node should reload and show the new row. The test should cover this round trip end to end and leave no stray browser process or test row behind.

The test signs in, expands 设计工作区 and then 结构, and waits for the page node's children. It then asserts that they are exactly "12J609-防火门窗.pdf" and "16J607-建筑节能门窗.pdf". In its finally block it closes BIMProjectPanel and disposes the palette. Nothing exercises the page node's context menu. The 新增 path therefore goes untested: the add form opens in the browser program, the foreign key comes from GetForeignKey, and the node reloads when the form closes. That path crosses a process boundary, so it can regress without anyone noticing.

I'll post to the UI thread a call that selects the page node in its TreeView and clicks the "新增" item in its ContextMenuStrip. I use Post rather than OnUi because the click may block or raise a message box. Then I wait until either a message box appears or a browser process exists whose command line holds "mode=add&fkfld=atlas_pk&fkval=3&". If a box appeared, I assert against it and close it, the same pattern the test already uses. The fkfld/fkval pair is what pins the link to the master row. I include the trailing "&" so that a value like 30 cannot match. I also assert that the command line contains "dataform.aspx?dataid=" plus the detail model's id and "&", which shows the right data model's form was opened. I keep that id in one constant because the cleanup needs it too.

To find the process, I add a small helper, Browsers. It scans Process.GetProcesses() and keeps those whose command line, read through ModuleTests.CommandLine, contains this repo's bin folder, "EzBrowser.exe" and the given fragment. Matching on the bin path stops the test from grabbing a browser belonging to another checkout or to the user. It joins RepoRoot and "bin" and appends a forward slash. That assumes the command line uses forward slashes, which I'll need to confirm against how the plugin builds the path.

I won't drive the web form's UI. I'll do what the form would do on save: post CreateDataViewRow to bimsystem/DataModelHandler.ashx with dataId, fkfld=atlas_pk, fkval=3, autoSave=1, a login token, and a params array setting file_name to "13J602-门窗节点.pdf". I read the new key from results.Table[0].id. Then I kill the browser, since the plugin should react to the browser process exiting. I wait until the page node's children include the new file name. That checks both the reload and that the row is linked to master row 3, because otherwise it would not appear under this page.

Cleanup matters because this writes to the shared seed database, and a leftover row would break the exact two-name assertion on the next run. I track browser and added outside the try block. In finally, I kill the browser inside a catch for InvalidOperationException, since it has usually already exited. If a row was made, I post DeleteDataView with its key. Both steps run before the panel is closed and the palette disposed.

The test then pins down the following: the menu item exists and opens a form; the URL carries the dataid and the foreign-key field and value; and the tree refreshes once the form closes. New usings are needed for NameValueCollection, Process, Path and JObject.